The code that turns a book name into its table name is copied in several places. The insert/update helpers and the entity read/save class each keep their own private copy. CLS_Book.GetId also runs its own query against MAESTRA, while a book-id lookup already exists elsewhere. When the copies drift, different entry points can resolve a book differently or report an unregistered book in different ways. I want every data-layer path that works on a book's table to go through one shared lookup. An unregistered book should still fail clearly, and callers should not need to change.

Right now InsertinBook and UpdateinBook each call a private TablaDelLibro. It builds an eBOOK.DataLayer.CLS_MAESTRA with the given connection string, calls GetHeaderTableName(BookName), and throws "El libro {0} no está registrado." when the result is null or blank. The entity class that has Leer and Guardar carries a near-identical private TablaDelLibro. Separately, CLS_Book.GetId runs its own scalar query on MAESTRA against the system connection string and returns 0 when nothing comes back. The same question is answered in several places. That is the whole problem: nothing is broken yet, but any fix to one copy can be missed in the others.

I'll route both helpers here, and Leer, through eBook.BusinessLayer.CLS_BookStructure.GetTableName(BookName, ConnectionString), and delete both private TablaDelLibro functions. I prefer this to lifting TablaDelLibro into a public shared helper in the DataLayer namespace. The business-layer book structure is the natural owner of "which table belongs to this book", and a shared DataLayer helper would just be one more copy. In the same spirit, CLS_Book.GetId becomes a thin alias over GetBookId, and I keep it so existing callers don't break. I still need to check that GetBookId also returns 0 for an unknown book, and which connection string it uses.

The main edge case is an unregistered or blank-table book. The old helpers threw a clear message before any SQL was built. I need to confirm that GetTableName does the same rather than returning an empty string, because an empty name would produce malformed INSERT/UPDATE/SELECT text with a much vaguer error. I also need to grep for any other TablaDelLibro callers left behind. Tests should cover two cases. First, a registered book resolves to its header table for insert, update and read. Second, an unknown book raises an exception that still carries the "not registered" meaning, wrapped by the caller's prefix.